Appointments exported to PST lose their attendees. The To, CC and BCC addresses are read, but the calendar item that gets written shows no attendees, so a meeting arrives without the people who were invited. Exported appointments should carry their To, CC and BCC attendees.

In the appointment export path, each non-empty To, CC and BCC string is passed to getRecipeintCollection, which fills mapiRcpts with MAPI recipients of the matching MapiRecipientType. That is the only thing done with those addresses at this point. Judging by the other PST writers, the appointment object is probably built from a mail-address collection (mailAddrs here) and not from mapiRcpts. If so, the recipients are gathered and then thrown away. That still needs a check against where mailAddrs is consumed further down.

I will keep getRecipeintCollection as it is and, in the same three branches, also append each list to mailAddrs through AddMailAddressRecipients, keeping the MAPI_TO, MAPI_CC or MAPI_BCC type. An alternative would be to attach mapiRcpts to the appointment afterwards. Feeding the collection the appointment already uses is the smaller change, and it matches the sibling writers. I still need to confirm that AddMailAddressRecipients handles multiple addresses and skips blank entries the same way the recipient parser does. A test should export an appointment with To, CC and BCC filled and check that every address appears as an attendee. It should also check that an appointment with all three empty still exports cleanly.